The end-of-game conclusion screen code is hard to follow because its local names say nothing. There is a bool called `flag` that means whether the controlled characters made it. The ending key is called `aliveEnd` even when it holds "win", "fail" or "absence". The record helper works with `v`, `ss`, `l` and `c`, and the fade callback takes an unexplained `flag`. The jingle assignments also carry stray parentheses. Please make the names say what they mean and drop the noise, so the ending and stats logic can be reviewed easily. Nothing the player sees or hears should change.

The conclusion screen does three things. It picks a jingle name from the game type, the absence failure and the goal outcome. It builds an ending key and looks up localized text with it. It fills two label/value columns with stats. None of that is broken, but reading it takes effort. `flag` starts out as `GotToBunker && Conclusion.ControlCharsAlive`. It gates `_ted.enabled` and feeds `stayedAlive`. In the CHALLENGE_SURVIVAL branch it is overwritten with whether "dad" or "mom" is in `SurvivedChars`. The comment above it warns that the portrait and `stayedAlive` must read it before that overwrite. With a name like `flag`, that warning is the only clue to what the value means. I'm renaming it `controlCharsAlive`, which fits both its first value and the survival-challenge recomputation.

I'm keeping it one variable rather than splitting the challenge check into its own local. Splitting would arguably be clearer, but it means restructuring the branch. This pass is meant to be pure renaming, and the ordering comment already covers the hazard. With a name that matches both uses, the reassignment reads as intended.

`aliveEnd` is misleading because it can be "absence", "win", "fail", "alive" or "dead". It is the second parameter to `GetParametrisedEntry` alongside `scenario`, so `ending` matches the comment that describes the entry as keyed by scenario then ending. In `AddRecord`, `val` becomes `values` since it is an object array passed to `string.Format`. `v` becomes `line`, `ss` becomes `value`, and `l` and `c` become `labelColumn` and `valueColumn`. The doc comment's param tag must follow the rename. I'll leave the split arithmetic around `LastIndexOf(':') + 2` and the `Substring` calls untouched, so the column output stays the same character for character. The existing comment describing that arithmetic stays as it is.

For `ExitToMenu`, the parameter is unused in the body. It is there because the method is handed to `GUIHelper.DoCircleFade` as the completion callback. I'll call it `fadeIn`, probably the direction flag the fade passes back, and I should confirm that against `DoCircleFade`. The same callback shape shows up in `GameFlow.Restart` and `ExitGame`, so those get the same name for consistency. Renaming a parameter only matters to callers using named arguments. I should search for any `ExitToMenu(flag: ...)` style calls, though a delegate hookup won't care. Nearby cleanups in the same spirit are going along with this. One is `template` for the collect-item loop in `GameFlow`. Another is `parameters` in the achievement lookup. The third is `!Focused` in `Startup`'s focus handler.

The jingle assignments lose their redundant parentheses around string literals. That is purely cosmetic. The selected name for every branch, including the RAIDERS cases and the "neither achieved nor failed" death fallback, stays the same.

Because the intent is zero behavioral change, a test should lock down current outputs rather than new ones. For each combination of game type, `AbsenceFail`, `GoalAchieved`, `GoalFailed`, `ControlCharsAlive` and `GotToBunker`, assert the jingle name chosen and the ending passed to the text lookup. CHALLENGE_SURVIVAL deserves its own cases, because there the survived list decides win versus fail while `stayedAlive` and the portrait still use the bunker-based value. For `AddRecord`, feed titles like "Days: {0}" into both column 0 and a non-zero column. Then check the exact label and value text appended, newlines included.